The "Abrir" window under today's summary shows wrong counts. It counts projects and pauses from the local day dictionary, but that dictionary only holds entries that are still waiting to be sent. Once data is synced, the summary undercounts, often down to zero. The project and pause line should reflect what the service holds for today. It should say there is no data when the service can't answer, so users see their real day.

Right now InfoWindow reads today's entry of diccionarioTiempoTotal and fills three labels: the start hour, the total hours, and a summary line. The summary line counts keys under diccionarioProyectosDiarios and diccionarioParadasDiarias. Those local dictionaries are probably a send queue that empties once entries reach the service, so the counts reflect unsent items rather than the day. The start and the hours come from todayStartDate and todaySeconds, which are real day totals, so I keep those as they are.

I'll have the summary ask the service instead, using obtener_datos_dia for contadorProyectosHoy and obtener_paradas_dia for contadorParadasHoy. Patching the local dictionaries to keep history would fight their purpose as a queue. The calls are network-bound, so the window shows a loading text first and fills the label from a thread-pool task, marshalling back through Invoke. If either reply has an error other than "No", it shows "Sin datos". The existing "no entry for today" path still shows "Sin datos" as well.

This breaks the unit test in this file that seeded local pauses and a project dictionary and expected "1 proyecto, 2 paradas". That expectation is no longer true. The scenario moves to the service-backed tests, where a fake Servicio holds two projects and one pause and the test waits for "2 proyectos, 1 parada". Here I merge the no-data test so it also covers a session with no service reply: after opening the window it waits until resumenLabel reads "Sin datos". Because the label updates asynchronously, the assertion has to poll with Esperar rather than check right away.